In the item inspection view model, choosing category 0 crashes with a null reference exception when no categories are selected. Opening the dialog with an empty selection should work and leave no category chosen, not bring down the window.

Today both code paths for category 0 set itemType from SelectedItemType and then read SelectedCategories.FirstOrDefault().CategoryId. When SelectedCategories is empty, FirstOrDefault returns null and reading CategoryId throws. The existing comment even admits this: the collection must hold at least one entry. I could guard with an early return, or block the dialog when nothing is selected. But the later refresh only needs some value in CurrentCategory. A null-conditional read with a fallback of 0 keeps the rest of the flow as it is and fixes both places in the same way. I will also drop the comment's warning, since it no longer holds.

One edge case: 0 now means "no category". The refresh after the dialog probably then fills an empty or default list. That code still needs a look to confirm that 0 is handled well. A related null guard on ManufactureName goes in elsewhere. A test should run case 0 with an empty SelectedCategories and check that nothing throws and CurrentCategory is 0. It should also check that a non-empty selection still takes the first entry's CategoryId.